The PICC operating parameter test in ToolReaderTests assumes the simulated reader always starts with Topaz detection on. It hard-codes the radio states and the "Value: FB"/"Value: FF" log text. That makes it fragile against any other starting configuration or log wording. The test should instead confirm that whatever Topaz setting is applied in one session is what the dialog shows when the next session opens it.

At present the first session asserts that rbTopazdetect was checked when frmSetOP opened, forces rbTopazskip on, applies, and expects "Value: FB" in Log. The second session expects detect to be unchecked, turns it back on, applies again, and expects "Value: FF". All of that bakes in a particular initial reader state and a specific log format, so the test breaks if the default parameter or the logged value text changes even when set/get still round-trips correctly. The unused `home` variable from Connect(0) also goes.

I'll instead record whatever state the dialog shows first into an outer `before`, flip it by setting rbTopazdetect to Not before and rbTopazskip to before, then apply. I keep the "Get PICC Operating Parameter Success" and "Set PICC Operating Parameter Success" assertions because those confirm the commands ran. In the second session I only read the shown state into `shown` and press bCancel, so the test doesn't write the parameter again. After both runs I assert shown equals Not before. That pins down that the set value persists across a reconnect, with no dependency on the starting value. Both variables live outside the lambdas so the final check can see them.